The tokenizer code in the Ixtarex.Sequences namespace is noisier than it needs to be. Every throw and catch of the evaluation exception spells out the full namespace, even though the code already lives in that namespace. The local counter that tracks open parentheses is also written in PascalCase, unlike the other locals around it. I want this cleaned up so the tokenizer reads consistently with the rest of the codebase's conventions. Behaviour, messages and reported positions must stay exactly the same. This is purely a readability and style pass, with no functional change.

The tokenizer walks the input character by character. It keeps a stack of tokens, a State value and an integer ParenCount. The counter goes up on each '(' and down on each ')'. If a ')' arrives while it is zero, the code throws ErrUnmatchedClosingParen. If it is still above zero at the end, it throws ErrClosingParenExpected. Every validation failure throws Ixtarex.Sequences.EvalException with a message and a position: usually parser.Position, parser.Position - 1 for the lone "." operand case, or pos for undefined functions, wrong parameter counts and undefined symbols. The parameter-evaluation helper catches Ixtarex.Sequences.EvalException by its full name so it can shift Column by paramStart.

None of this is a bug. Two things just make the code read worse than it should. The namespace block is already Ixtarex.Sequences, so the full qualification on EvalException says nothing new and clutters seventeen throw sites. ParenCount is a local variable, yet it is PascalCase like a property, while state, stack, token, lastToken, decimalFound and paramString around it are camelCase. A reader could easily take it for a member.

So I'll rename ParenCount to parenCount at its declaration, both increment and decrement sites, the zero check and the final greater-than-zero check. I'll also shorten every Ixtarex.Sequences.EvalException to EvalException, in the throws and in the catch clause. I'm choosing a straight rename over anything bigger, like pulling the repeated "if state == State.Operand throw ErrOperatorExpected" checks into a helper. The code tempts that refactor, but it would change structure and risk altering which position gets reported. The task is meant to be behaviour-neutral, and a pure rename plus qualification removal is easy to verify by eye.

The one real risk is name resolution. Dropping the qualifier is only safe if the unqualified EvalException resolves to the same type. Inside namespace Ixtarex.Sequences, lookup checks the enclosing namespace before the using directives. It would only go wrong if a nested type or member named EvalException sat in the enclosing class, or some imported namespace brought in an ambiguous one. I still need to check the file's using directives and the class body for that. I also need to make sure parenCount doesn't collide with an existing field or parameter of that name. A collision with a field would silently change meaning, while a local-versus-local collision would fail to compile, which is the safer outcome. The catch clause matters most here, since catching a different type would quietly stop the column adjustment.

Other files in the project probably get a similar pass, so I'll apply the same rule anywhere I touch: unqualified EvalException where the namespace already covers it, and camelCase locals. I won't touch the message constants, the error text, or the positions passed to the constructor. The "parser.Position - 1" offset and the "eex.Column += paramStart" adjustment stay exactly as they are.

No new behaviour needs testing, but existing tests should pin down that nothing moved. Unbalanced input like "(1+2" should still raise the closing-paren-expected error at the end position. A stray ")" should still raise the unmatched error. A bare "." operand should report the position one before the parser's current position. Most importantly, an error inside a function parameter should still come back with its Column shifted by the parameter's start offset. That last case proves the catch still matches the right exception type.